Control-flow keywords in the view model code are written inconsistently with the rest of the solution. `if(`, `foreach(` and `catch(` sit directly against their parenthesis, while the preferred style puts a space after the keyword. Running the formatter or touching nearby lines therefore produces noisy whitespace churn that hides real edits in review. I want these files brought into line with the project's formatting rules across the solution, with no change in behaviour. Future diffs should then show only meaningful edits, and the formatter should have nothing left to fix.

This file's logic is fine. `makeFileOptions` sets the unfiltered-words tactic only for test runs that use word filters. `transcribeFile` cancels an in-flight test on a second press, checks the audio path, loads options and reports failures unless cancellation was requested. The copy helpers pick plain text unless formatted text is asked for, and then RTF or HTML depending on the source. None of that needs to change. The only problem is that every control-flow keyword here is written without a space before its parenthesis: `if( ... )`, `catch( Exception ex )`, `foreach( TranscribedSegment ts in ... )`.

The need is consistency. The code elsewhere is being normalised to a single rule, a space between a control-flow keyword and its opening parenthesis. While this file keeps the tight form, any automated format pass rewrites it. Small edits then drag whitespace noise into review. I'd rather settle it once, as a change that contains nothing but formatting.

The scope needs care. This file keeps spaces inside its parentheses, as in `File.Exists( path )` or `nameof( transcribeOrCancelEnabled )`. I leave that inner padding alone and only insert the space after `if`, `catch` and `foreach`. The sibling view models in this namespace get exactly the same treatment. The window-position helper in the shared engine code is different. It uses Allman braces and ends up with no padding inside parentheses or brackets, so `values[0]` and `WindowPosition(Window window)`. That suggests the two projects probably carry different spacing settings, and each file should follow whatever its own project's rules dictate. Reformatting this file to the engine style, or the reverse, would be the tempting "make everything match" move. It would create far more churn than the rule actually asks for, so I apply only the keyword spacing here.

The edge cases are the constructs that look similar but are not control-flow keywords. The `what switch { ... }` expression in `plainText` has no parenthesis after the keyword and stays as is. The property patterns `optionsWindow is { changedMade: true } w` and `cancelJob is { } cts` are not touched either. Method calls such as `NotifyOfPropertyChange(` and `MessageBox.Show(` are not keywords, so they keep their form. The comments and string literals, including "Unable to transcribe" and "Unable to save the preferences", must come through byte-for-byte identical. The single-line `if ... else` pairs in `makeFileOptions`, `advancedOptions` and `copyText` keep their layout, only gaining the space.

The other files that follow the same rule need the same pass. That covers the batch view model with its `actTranscribe` and browse handlers, the sample-file browser, the input-file list with `add` and `drop`, and the `App` startup `catch`. Together they keep the namespace uniform. Any remaining files still need a look so nothing with the old `if(` form is left behind. Otherwise the next format run reintroduces exactly the noise I'm trying to remove.

For verification, the build must succeed and behaviour must be unchanged, because no token other than whitespace moves. The useful check is that running the project's formatter over the solution afterwards reports nothing further to change. A whitespace-insensitive comparison against the current code should also show zero differences, which confirms no logic slipped in alongside the formatting.